The test sources refer to other parts of the codebase by bare three-digit numbers such as "013" and "011". A reader cannot tell what these numbers mean. In this test file, and in the other test files that do the same, those references should name the actual component, for example the namespace or project, so the comments make sense without outside knowledge.

In this test file, the class summary calls the PPS.EXE bridge "of 013", and a comment in the engine set-up says the climb and cruise profile LRC is written "as 011's tests write them". Nothing in the code explains these numbers. They are probably old work-item or component labels. The other test files use the same style ("022", "036", "047", "054", "056", "070", "005"), so I am fixing all of them together. That keeps the wording consistent across the suite.

For each number I put in the real name. 013 becomes SelnoTix.Domain.ASFlight and 011 becomes SelnoTix.Domain.Aircraft, and the other files get the matching names. Where a label only tags a summary and adds nothing, as with "056:" or "013:" in other files, I drop it rather than invent a name for it. I could explain the numbers in a separate note, but that would keep an indirection nobody needs. Only comments and doc summaries change. The byte offsets, paths and test logic stay exactly as they are. No test needs adding, because behaviour is untouched. The suite should build and pass as before.